Response-spectrum member forces come out wrong for frames and links that are not lined up with the global axes. The modal end forces are combined component by component in global axes and only then turned into the member's axes. Because SRSS and CQC are not linear, a 45° cantilever gets an axial force equal to the full M·Sa instead of M·Sa·√½. Separately, RMS gives the CQC result and ABS does not return the sum of the modal magnitudes. Member forces should be correct in the member's own axes for every combination type, because design checks depend on them.

Right now the frame and link loops in the response-spectrum force calculation take each of the 12 components of ElementStateStructuralForces, which are laid out as values[component][mode] in global axes. They combine each component over the modes with Combine. Only after that do they multiply the combined 12-vector by the 12-by-12 transformation from U6ToT12(LocalAxis) and store the absolute value in FrameForceResults or LinkForceResults. The result is fine for members lying along X, Y or Z. For skewed members it is wrong, because a root-sum-square or CQC sum loses the signs and then mixes magnitudes as if they were signed values. On a cantilever at 45° in plan, each mode's X and Y components add into a single axial figure after combining. That figure comes out M·Sa, when each mode should be turned first and give M·Sa·√½ axial in one mode and the same amount as shear in the other.

The fix is to change the order. Each mode's 12 end forces go into the element's axes first, and then each local component is combined over the modes. I plan a small static helper, InAxes(transformation, values, j). For every mode index it returns row j of the transformation times that mode's 12 global values, giving one array per local component that Combine can take directly. It keeps the mode positions unchanged, so the pairing Combine relies on still holds: values[0] squared on its own, and mode i+1 paired with row and column i of cqcfactors. Once that is in place, the loop that writes the results just reads the combined value, with no multiplication left. The link loop gets the same treatment with its `link` transformation.

Another option would be to store the modal forces in local axes from the start. That would touch whatever fills ElementStateStructuralForces and anything else that reads it, and I have not checked those users. Turning the forces at the point of combination keeps the change inside this file. The cost is about 12 times 12 multiplications per mode for each element, which is fine inside the existing Parallel.ForEach. Each element still writes only its own 12-slot range, so no lock is needed.

Combine has two problems of its own. RMS currently falls into the CQC branch, and the documentation does not describe that. I will move RMS so it shares the root-of-sum-of-squares path with SRSS. The ABS branch returns a maximum of displacement-over-value ratios taken from modalcase.Loads, which is not a modal combination at all. It should be the sum of the absolute modal values, and that also removes its dependence on values being nonzero. I will update the summary so it says what each type does. The comment on the transformation also needs rewording, because it now acts on each mode before combining rather than on the combined values.

Stored values stay nonnegative. SRSS and CQC results are already roots, ABS is a sum of absolutes, and the Math.Abs on the frame path stays in place. The link path keeps its Math.Abs as well.

For tests, I want one for the 45° cantilever with 100 kN at the tip under a flat 2 m/s² spectrum along X with SRSS. It should expect 14416.04 N for forces[0] and forces[1] and 57664.16 N·m for forces[5], which would catch the combine-then-rotate error. The existing two-mass CQC shear test can become a theory: keep 33360.16 N for CQC and add ABS at M·Sa·(1.58124 + 0.41876) = 40774.72 N. Alongside this, the modal displacement vector handed to the structure is probably best copied instead of shared, so that later edits to one do not change the other.